The role-matching helpers of the clipboard service test flags that do not belong to the roles they name. MatchExtended, MatchView and MatchViewParent should check the extended-object, view-object and view-specific-parent roles. The new type-independent formatter and its target objects depend on these helpers classifying objects correctly.

Right now MatchExtended checks ClipboardObjectRoles.ExtendedContextObject, MatchView checks ViewDescription and MatchViewParent checks StructuredParent. The method names and the new code speak instead of an extended object, a view object and a view-specific parent. TargetClipboardObject has a ViewSpecificParent property, for example. So each helper should test the flag matching its name: ExtendedObject, ViewObject and ViewSpecificParent. I keep the existing bitwise form, where the mask ANDed with roles must equal the mask. That leaves "has this role among others" semantics unchanged and only changes which flag is tested.

These enum members have to exist on ClipboardObjectRoles. The old names should probably be checked for other users before anything is renamed or removed. A test should build role combinations and pin down that each helper is true when its own flag is set, including alongside other flags. It should also be false when only an unrelated flag is set, and false for ClipboardObjectRoles.None.